The expense-splitting and supplier-selection code in BillingView is hard to read and maintain. The nested split class, its fields, and the types used for supplier combo items and per-unit cent shares have cryptic names like ed, cgx, cha, ap and ao. I want them given descriptive names so the invoice-split logic can be understood and changed safely, with billing behaviour staying exactly the same.

The draft's split lives in a private nested partial class named ed. Its fields cgx (the owning BillingView) and cha (the per-unit weight function) say nothing about their roles. The supplier ComboBox is filled with instances of a generic ap<int, string>, while AddExpense builds shares as ao<int, decimal> with fields Id and Cents. Readers have to trace usages to learn that cha returns ownership share, area or 1, and that ao holds a unit id with its raw cent share. I'll rename ed to ExpenseSplit, cgx to view and cha to weightOf. Supplier items become a SupplierChoice and cent shares a UnitCents with UnitId.

Because ExpenseSplit is partial across files, every part must be renamed together, along with the object initializer that constructs the split. The supplier combo uses DisplayMemberPath Label and SelectedValuePath Id, so SupplierChoice must keep properties named Label and Id, or selection binding breaks silently at runtime. The rounding order and the tie-break by lowest id must not change. A test should pin that three equal shares of 100 cents split to 34/33/33, with the extra cent going to the lowest id.